Labels on the drawing surface have two problems. First, a label whose type has no display defaults can crash when its text is built, because the text composer reads that type's tidbits unconditionally. Such a label should simply show no text. Second, every time a label is painted, highlighted or measured, GDI+ objects (brushes, fonts, pens) are created and never released. On a busy drawing this leaks GDI handles with each repaint, and long sessions can slow down or fail to draw. Labels should look and behave exactly as before while releasing these drawing resources promptly.

Right now composeText walks labelDefaults.tidbits straight away. Nothing checks whether labelDefaults is null first, so a label type with no display defaults throws as soon as its text is composed. The fix is to return the empty labelContent before the loop. An empty string measures to a small or empty size, and drawing it paints nothing. That is the honest result for a label that has nothing to display. The callers probably do not need a separate check, although the paint method reads labelDefaults.labelFontSize before it calls composeText, so that path still needs a look.

In the paint routine a SolidBrush is created up front and then replaced by another one when the label is selected or has a resize error. The first brush is thrown away without disposal. The Font passed to DrawString is never disposed either. Instead of juggling brushes, I'll choose a Color: black by default, the highlight colour when selected and not printing, otherwise the error colour when there is a resize error and we are not printing. The precedence stays the same. The brush and font are then made once and wrapped in using blocks around the DrawString, which guarantees cleanup even if drawing throws. The size expression stays the same, printFontSize times displayScaling at the offset times 15, because calcOutlineAtCamera must keep matching it.

The highlight method builds a 2-wide pen from highLightColor and never frees it. I'll dispose it after DrawRectangle. In calcOutlineAtCamera the Font passed inline to TextRenderer.MeasureText leaks on every outline calculation. I'll hold it in a local and dispose it after measuring. A using block would also work, but a plain dispose keeps the structure of the surrounding code. Disposal must happen only after MeasureText returns. The cached outline rectangle is built from the measured size, so its values are unaffected.

Other drawing classes have the same leak pattern and are being fixed alongside this one, so the approach stays consistent. A test should cover several things. A label whose labelDefaults is null should compose to an empty string without throwing. The colour choice should still give black when printing, and the highlight colour over the error colour on screen. The outline after calcOutlineAtCamera should be the same as before for a known font and scaling. A repeated-repaint check that watches the GDI object count would confirm it no longer climbs.